The reflex test model no longer builds against the reworked shared libraries. It still names the signature container under the old `Common` namespace and still uses the old data-exchange type names `Int` and `Bytes`. Other test models such as ASSR, Tymp and TEOAE diagnostic have the same problem. The reflex model should compile against the new library surface. It must keep the same signature value and keep describing the same column shapes: a signed 32-bit pressure and repeatable byte-array trace metadata and curves. Flash data exchange for reflex records must keep behaving as before.

The reflex test information class returns its test type signature through `Common.Signatures.TestReflex`. It tags three columns for data exchange. `ReflexPressure` is an `int?` marked with `DataExchangeDataType.Int`. `ReflexTraceMetadata` and `ReflexTraceCurve`, both `List<byte[]>` and repeatable, are marked `DataExchangeDataType.Bytes`. The shared libraries now use explicit width names: `Int32`, `UInt32`, `UInt8Array` and `UInt16Array`. `Signatures` is also reachable without the `Common` qualifier. The sibling models are moving the same way, so this file has to follow.

The fix is a mechanical rename, and the meaning of each column stays the same. `Int` becomes `Int32`, which matches the nullable int property. `Bytes` becomes `UInt8Array`, which matches byte arrays. The signature is read from `Signatures.TestReflex`, and the file should probably gain a using for `QuareVel.AudiologyTestManagement.Model.Enums`, as the other models do. That is likely where enums this model depends on now live. I should check that `Signatures` resolves unambiguously from this namespace once the `Common` prefix is gone. I also need to confirm that `TestTypeSignature` still yields the same Guid. The latency, decay and E-reflex records all share it and are told apart only by TestTypeCode. I will keep the `UniqueFieldNumbers` identifiers and `IsRepeatable` exactly as they are.

The remaining files that still reference the old names or `QuareVel.Common` need the same treatment, and a build of the whole solution will reveal them. A test should confirm three things. The reflex column attributes report `Int32` and `UInt8Array` under the same field identifiers. Reading and writing a reflex record with several stimuli round-trips the pressure and the per-stimulus byte arrays unchanged. `TestTypeSignature` equals the expected reflex Guid.